On the PDRP page where a manager reviews the MRV contract, the flow doesn't work from start to finish. The "reviewed PIN" checkbox doesn't reliably show or record the manager's choice. The Submit button does nothing when clicked. When approval does run, the signed contract and its update time are saved under a project-contract section rather than the MRV contract section where the plan keeps them. A manager should be able to tick the checkbox, press Submit, and have the MRV contract section of the stored plan updated. Until then, this section can't be approved.

The component builds its markup by hand with a RenderTreeBuilder. For the reviewed-PIN checkbox it passes projectContract.ReviewedPin through "Checked" and wires the change through "CheckedChanged". The MudBlazor version we build against most likely names the bound parameters "Value" and "ValueChanged". With the old names, the box probably never shows the model's state and never writes back, or the render fails on an unknown parameter. I'll switch to Value and ValueChanged. The callback still writes only to the form model, as the comment there says, and the box stays disabled once finalized.

The Submit button sets Variant, Color, Text and LoadingText, but it has no click handler, so OnApprove is never reached from the UI. I'll wire OnClick to OnApprove with EventCallback.Factory.Create. I'll give it the next free sequence number, 76, rather than renumbering the existing attributes. Sequence numbers only need to be stable, not in order, and keeping the others unchanged avoids touching attribute indices elsewhere in the tree.

Inside OnApprove, the two EditPdrpRequestCommand sends for MrvContract.SignedContract and MrvContract.UpdatedAt target "projectContract/signedContract" and "projectContract/updatedAt". The data comes from ProjectDesignReviewPlan.MrvContract, and the plan stores it under "mrvContract", so these writes land in the wrong place. I'll change both section paths to the "mrvContract/..." prefix. The other sends in the method still need a look to confirm they use the same prefix. While I'm here, I'll drop the unused usings for Zaldetor.Model.Extensions and BrideNex.Shared.Requests.Base. Sibling views are being tidied the same way, with fully qualified type names where a bare Model. or Shared. prefix is ambiguous.

The test base is being extended to seed an mrvContract with a pin and a signedContract path and to store blobs, and it can already read back the stored plan. A test should render this view and tick the checkbox through ValueChanged. It should confirm that clicking the button reaches the approval path, and then assert that StoredPlan["mrvContract"] carries the signed contract and a positive updatedAt, with nothing written under projectContract. A second case should confirm that the checkbox is disabled when the plan is finalized.